The unroll output component reads face results through a separate per-face result type and its own property names. Elsewhere, face results are moving to the shared unrolled-face model. This component should read that same model, so it keeps compiling and returns the same flat breps and transforms.

Right now the component takes unrollData.FaceResults.Values as Core.Unroller.UnrollFaceResult objects. It outputs each face's UnrolledFace brep on output 0 and its PlacementTransform on output 1. The unroller result now exposes its per-face data as Faces, holding global::Common.UnrolledFace entries with Brep and Transform properties. The orientation code already reads result.Faces, and the obsolete component reads f.Brep and f.Transform as properties. I am pointing this component at the same model rather than keeping a parallel result type alive. I have to write global::Common because inside the GalneVio namespace a bare Common could resolve to the wrong thing.

The outputs keep their order and meaning, and the invalid-result guard above stays as it is. I still need to check that Faces is a dictionary whose Values order matches the old FaceResults order, because downstream wiring may pair breps with transforms by index. A test should check that output 0 and output 1 have the same count and that each transform lines up with its brep.